The hunger and thirst warnings are almost never visible. The stomach and heartbeat warnings switch off as soon as either level is above zero, so players only see them at exactly empty. They should stay on while a level is below 10 and go off at 10 or more. The display also throws every frame when there is no player body, because it reads the left hand's position; it should simply leave the text as it is.

Each update the script reads GM.CurrentPlayerBody.LeftHand to decide whether the text turns 90 degrees on x (within 0.15 m) or goes back to 0. That read happens before any check on pb, even though the code right after it already guards on pb != null. With no player body this throws and the rest of the update never runs. I will put the hand lookup and both rotation branches inside a pb != null check. pb probably holds the current player body, but I should confirm it matches GM.CurrentPlayerBody so the guard covers the dereference. With no body, textsRot keeps whatever angle it had; I do not reset it.

For the warnings, the final checks turn hungryStomach off whenever levelOfHungry is above 0 and heartBeat off whenever levelOfThirsty is above 0. Because they run after the branches that switch the warnings on, a warning only survives at exactly 0. I will change both thresholds to levelOfHungry >= 10 and levelOfThirsty >= 10. This still does not make the warnings turn on anywhere below 10; that depends on the earlier conditions that call SetActive(true), and those need a look to be sure they fire in that range. Tests should check that a level of 9.9 keeps the warning on, that exactly 10 turns it off, and that a missing player body raises no exception and leaves the text rotation unchanged.